When the HRD v6 FISTS fields import option is off, importing a log overwrites each QSO's comment with the contents of the user-defined field. The comment already read from the record should stay. Also, the database connection is not reliably closed after an import.

In the import loop, both COL_COMMENT and COL_USER_DEFINED_1 map onto row.COL_COMMENT. The comment says COL_USER_DEFINED_1 is told apart by its source name and comes last in the map. When HrdV6FistsFieldsImport is true, the special branch parses the club and call string out of that field. When it is false, the plain else branch runs and assigns str to row.COL_COMMENT. So the user field silently replaces the real comment read earlier in the same row. I am narrowing that else to skip entries whose DbColumnName is COL_USER_DEFINED_1. That is simpler than reordering the map, which other logic relies on because the user field is processed last. I am also updating the explanatory comment to match.

Separately, the finally block is empty. I am adding a close of tableAdapter.Connection there so the connection is released on both success and failure. It still needs checking that the connection is always assigned by the time finally runs. A test should import a record that has both a comment and a user field, with the flag off, and confirm the comment survives. With the flag on, the FISTS parsing should behave as before.